The player movement script is hard to read. In FixedUpdate, the touch-pad width is held in a variable called "Middle", even though it is the side length of the bottom-corner move pads, one ninth of the screen height. The pause menu computes its own button size locally instead of using the size the rest of the GUI already uses. The timers add "1 * Time.deltaTime", which is noise. I want these cleaned up so the code says what it means. Pad hit areas and timer behaviour must not change.

In FixedUpdate, the value Screen.height / 9 is stored in "Middle" and then used as the width and height of two corner squares. If X is at most that value and Z is at least Screen.height minus that value while button 0 is held, moving becomes -1. The mirrored check on the right edge sets it to 1. Nothing about it is a middle. I'll rename it Pad_Size and leave every comparison and bound exactly as it is, so the hit areas stay identical. A rename is better than inlining Screen.height / 9 four times, because the name documents the pad geometry that the comment describes.

The pause branch of the GUI declares its own Size_G = Screen.height / 8 and uses it for the Resume and Menu rects and for GUI_X. The method already has a Size value, so I'll drop the local and use Size throughout. The button layout stays the same: centred at Screen.width / 2 minus 1.5 sizes, three sizes wide, one size tall, offset one size above and below the vertical centre. I still need to confirm that Size is in scope at that point and equals Screen.height / 8. If it doesn't, the pause buttons will change size. Making the pause menu consistent with the other buttons is the intent either way.

The soundDelay accumulator drops the redundant "1 *". Player_Attack's delayAttack gets the same edit so the two timers read alike, with no change in behaviour. To test, I'd tap just inside and just outside each corner pad, open the pause menu and check the button placement, and confirm that the sound and attack delays still fire at the same cadence.